In VehicleAudio's volume update, the environment volume setting read from the player profile is stored in a local called `turbo`. That name suggests a turbo sound or boost rather than a volume slider, which misleads readers. Rename it to match what it holds, with no change in behaviour.

The method returns early if `_activeAudioSource` is null. Otherwise it reads `EconomyManager.Profile.worldEnvVol`, or 1.0 when there is no profile, into a local named `turbo`. It then multiplies the radio or engine max volume by that value to get `finalVol`. The value is the world environment volume slider, not anything to do with turbo. The name probably comes from the nearby comment, which also calls it the turbo slider. Anyone tuning engine audio could reasonably think a turbo effect is involved.

I'll rename the local to `envVolume` in both places it's used: the declaration and the multiplication. The fallback of 1.0f, the choice of base volume, and the 0.01 change threshold all stay as they are, so behaviour is identical. The name is local to this method, so nothing else depends on it. The comment still says turbo and is worth a look. No new test is needed beyond confirming that the volume still scales with `worldEnvVol`.